Every outbound request in the SEO tool goes to a hardcoded production host. This covers the Bing and Google search scrapes, the SERP providers, DataForSEO, Bing Webmaster, Search Console and the key-validation pings. Because of that, the code cannot be pointed at a local stub, mock server or proxy for testing or offline work. We want all these calls to go through one shared, overridable way of choosing the endpoint.

In this file the scraping methods build their request URLs inline as string literals. One is the Bing query loop with count=50 and setlang=en-US. One is the Google "link:" search with num=20. One is the Bing brand-mention query, which searches for the quoted brand while excluding the quoted domain, with count=20. The other services do the same thing, either inline or through `const` base URLs. None of it can be redirected without editing code. I want one redirection point that every caller uses. I'll wrap each full URL in a single `ServiceEndpoints.Resolve` call and not add per-service base-URL settings, because the literals already vary in shape across the services. Wrapping the finished URL keeps each call site's escaping and query parameters exactly as they are.

Since the base URLs were `const`, they have to become static properties that resolve at access time. An override set at runtime then takes effect. Wherever Resolve is not configured, it should probably return its input unchanged, so that default behaviour stays identical. In the Google call the query isn't escaped, and Resolve must not re-encode it either. A test should pin down three things. First, an unconfigured Resolve is the identity. Second, a configured override rewrites only the scheme and host and keeps the path and query intact, including the escaped `%22` quotes. Third, HttpClient then hits the overridden host.